The scripted launcher tests for the kids' wishlist app begin tapping immediately after launch, on onboarding buttons, list-select buttons, btn_add or btn_settings. Something in the launch sequence (probably a splash or startup step) now has to finish before the first screen is ready to receive input. Until then the opening taps can land on nothing, and the scenario fails or drifts. Every launch script should give the app time to settle so these tests pass reliably again.

Each test drives the app through LauncherTests.Launch with a newline-separated script of commands like tap, type, wait, show and quit. Today the scripts open with a tap straight away, either "tap OnboardingNext" on a fresh data folder or a first screen action on seeded data. Later steps already have waits after navigation, such as "wait 2000" after OnboardingClose, but nothing covers the period right after startup. If the app is not ready to take input when the script starts, the first tap probably misses its target, and every step after it happens on the wrong screen.

The simplest fix that matches how the scripts already handle timing is to start every script with "wait 1500". I could change the launcher to wait for the first screen before it runs commands, and that may be worth looking at later. But the scripts already use explicit waits throughout, and an explicit wait keeps each test's timing visible. Where a test launches twice on the same data, as the parental-gate test and the ten-lists test do, the second launch goes through the same startup, so it needs the wait too. The second launch in the parental-gate test is a returning user, not a fresh one, which shows the delay is not tied to onboarding. In this file both scenarios get the prefix. The shared NewList constant in the catalogue tests also needs it, and I still need to check every other Launch call in the other test files.

The assertions stay the same. The board and screen substring checks should pass once the first tap lands.